The project does not build. Two spots in the arena drawing code each declare two implicitly typed locals in one statement (the triangle points in the inset pattern and the crack points), and C# rejects that. The code should compile again while drawing the teeth and cracks exactly as it does today.

In the inset loop, one `var` statement declares both `apex` and `left`. In the crack drawing, another declares both `fold` and `tip`. C# does not let an implicitly typed declaration have more than one declarator, so both statements fail to compile. The values are plain: `apex` and `left` come from `new Vector2(...)`, and `fold` and `tip` are `crack` plus a `Vector2`. So the type is obviously `Vector2` in every case. I could split each into two `var` statements, but naming `Vector2` explicitly keeps each pair on its single line and changes nothing else. The polygon, the lines, their colours and their opacities are untouched. `crack` itself has a single declarator, so it can stay `var`.

The build is probably broken elsewhere too. Several call sites pass named arguments such as `size` or `accent` to `Button`, or `gap` to `Wrap`. These are worth checking against the current signatures before I call it done. The test is that the project compiles. A visual check should confirm the inset teeth and the kinked cracks render as before, in both compact and full layouts.